In the P1002 add dialog, a non-numeric value in the length field should not be saved. Today there is no test holding this. The add path should report a failure that starts with "保存失敗！" and write no row, while a valid add still works.

The existing test clicks but_add_Click on P1002, fills in the P1002B dialog, and checks that the fields and the picture get saved. It never covers what happens when a field that should hold a number holds text. textEdit9 is probably the length field, so "abc" there should make the save fail. I want the dialog to surface one message starting with "保存失敗！" and the record not to be written. The production save path probably needs a look to make sure it gives exactly that message and does not partly insert.

I am extending the existing test rather than writing a new one, because it already opens the form and has the Row helper. I put the failing attempt first, under the code "T2-ADD", and assert on the single returned message and on Row("T2-ADD") being null. The valid add that follows then shows the form is still usable after a failed save. I rename the test so its name covers both cases.